The UI test suites each carry their own copy of a "poll until a condition holds" loop. HttpServiceTests, ClockTests and EasTests each have a private WaitFor, and OtherServerTests has WaitForProgress plus a second inline loop for the settings list. The copies differ in step, attempt count and return type, and each fix has to be made several times. I want a single shared wait used by every suite. In OtherServerTests, one helper should serve both the activity log (ListViewProcess) and the file list (ListViewSetting). The tests should read the same and assert the same things they do today.

Today WaitForProgress in OtherServerTests sets a 30-second deadline. It calls program.OnWindow to check whether any item in ListViewProcess has SubItems(1) equal to the message, sleeps 100 ms between tries, and finally asserts with "not shown: " plus the message. The network-structure test repeats the same loop inline against ListViewSetting for "NetworkStructure.xml", with a bare Assert.True and no message. Other suites carry their own WaitFor variants. HttpServiceTests tries 100 times with a 100 ms sleep. ClockTests uses a 30-second deadline, a 200 ms sleep and a final recheck. EasTests has a Sub that returns nothing. The same idea has drifted into different limits.

I'm putting one WaitFor on RunningProgram that takes a Func(Of Boolean) and returns whether the condition came true. Every suite will call that one. I still need to check that it exists there as a shared member and that its timeout is generous enough for all the callers. In this file, I'll turn WaitForProgress into WaitForRow, which takes the ListView and the text. The condition passed to RunningProgram.WaitFor still reads the items through program.OnWindow into a local and returns it, so the ListView is only read on the window thread. The settings check then becomes a second call to WaitForRow, and it now also fails with the "not shown:" message.

A couple of edge cases come with this. The lambda assigns a captured `shown` variable inside OnWindow, so OnWindow has to run synchronously for the returned value to be current. It probably does, given how it is already used. EasTests ignores the result of RunningProgram.WaitFor and then asserts on its own, so behaviour there is unchanged. The existing tests are the check: both the log-message test and the network-structure test should still pass, with the settings-list expectation kept.